In the dimension classes, the reference point used to sort hit points by distance is named `tstP`, which reads like leftover test scaffolding and hides its purpose. Rename it so the sorting logic says what it does. Behaviour should not change.

In this method the code builds a point 500 units behind `hostPlacementOrigin`, against `view.RightDirection`. It then orders `pointAndReferences` by distance to that point, so the first and last entries become the outer extent. The logic is sound, but the variable is called `tstP`, and a reader has to read the surrounding comment to learn that it is the origin for the sort. I'll call it `sortOrigin`. The same pattern shows up in the beam and wall dimension code, so I'm using the same name there. The second view-based tiebreak point becomes `viewSortOrigin`, and some other `tst` names such as `tstT` and `tsta` get names that say what they hold, while `tstPlane` keeps its name.

This is a pure local rename inside one expression and its lambda. Nothing else refers to the variable, and the ordering, the 500 offset and the direction all stay the same. It needs no new test. I only have to confirm that the method compiles and that existing dimension output is unchanged.